The setter that takes an "id^name" template value stores its pieces in locals called text, text2 and text3. When reading it, you can't tell which one is the template ID, which is the display name, and which is the lookup result. That matters most in the missing-template message, where the ID and the name are easy to swap. Give the locals clear names. Behaviour, the message wording and the stored state must stay exactly as they are.

Right now the setter splits the value on "^". Piece 1 goes into text and piece 2 into text2. It then calls TemplateRepo.TemplateIDInfo on text and stores the result in text3. If text3 is empty, it clears TemplateStr and shows a "Missing Template" message built from text2 and text, and _templateID keeps its earlier value. Otherwise it sets TemplateStr to text3 and _templateID to text. The logic is fine. The problem is only that the names hide the roles: in the message concatenation, text2 is the name and text is the ID, and nothing but position tells you so. I'm renaming them to id, name and info. Those match the existing comment ("only the first piece is looked up, the second is used only in the message") and make each use read correctly.

This is a pure rename. The comparison against "", the message string, its title, and the order of assignments stay unchanged, so nothing else needs to change. The locals are scoped to this block, so the new names need no new members, though I should probably check that id, name or info don't shadow anything the block still needs. A test should pin down the current behaviour. For an unknown ID, TemplateStr should become empty, _templateID should be left as it was, and the message should name the ID both in its text and in its "Missing Template " title. For a known ID, TemplateStr should get the lookup result and _templateID the first piece.